Several methods use throwaway local names such as tmp, flag, obj, item1 and item2, which say nothing about what they hold. Each should carry a name that says what it is, so readers can follow the logic without tracing types. Behaviour must not change.

In the cache's Get method, the entry found under the key is held in a local called tmp. Under the lock, if the key exists, its expirationTime is compared with DateTime.Now. An expired entry is removed and default(V) is returned; otherwise the entry's data is returned. The name tmp hides that this is the cached item. I am renaming it to item, which matches the items collection it comes from and the CacheItem<V> type. I am leaving the expiry logic, the ContainsKey-then-index lookup and the lock exactly as they are, since the only goal is readability.

The same cleanup runs through other files: flag becomes exists, obj becomes debugRows, and item1/item2 become entry, attachItem and waitAttachItem. No new test is needed. The existing cache tests should still pass, covering a hit, a miss and an expired key returning default(V) and dropping the entry.